The manual-batch test for the runtime mesh combiner checks a source piece through its MeshFilter reference after several frames of combining. If that component is removed or invalidated during combining, the test breaks for the wrong reason. It should check the piece's GameObject state reliably.

The test builds a "Town" with `manmalBatch` set, adds two stone pieces, and runs frames of 0.1, 30 and 3 seconds. It then asserts that the first piece is still active, that its MeshRenderer is disabled, and that the combined mesh has the expected triangles and vertices. Today `first` holds the MeshFilter returned by `Piece`, and the first two assertions reach the object through `first.gameObject`. The combiner probably strips or destroys the source MeshFilter once its geometry is merged. In that case the stored component reference is dead by assertion time, and the test fails on access, not on the behaviour it means to check.

I'll keep the GameObject instead, taking `.gameObject` right when `Piece` returns. The assertions then read `activeSelf` and `GetComponent<MeshRenderer>()` on an object that survives combining. This leaves the combiner alone, since deactivating the renderer while keeping the object active is what the test pins down. The second `Piece` call, the frame sequence and the mesh checks on triangles and `vertices[4]` stay the same.